Several page-level behaviours are wrong today. A post link such as Default.aspx?PageId=…&PostId=… loses the PostId on its way through the page rewriter, so the post never shows. Designer mode is shared across concurrent requests, so ordinary Default.aspx visitors can get designer markup while an admin is designing. A missing image from image.axd returns an empty body without a 404. These should be fixed and covered by tests.

The rewriter currently rebuilds the target as Default.aspx or Designer.aspx plus only the PageId, so any other query value, such as PostId, is dropped. I want the remaining query string kept. That lets a test create a post with BlogTests.NewPost, so it has to become internal, request Default.aspx with that PageId and PostId, and expect "<p>Kept</p>". The second problem is WebPageController.CURRENT_MODE. It is backed by a static field, so a Designer request can flip the mode for a Default request running at the same moment. Moving it into HttpContext.Current.Items, with USER as the default, gives each request its own mode. I'm not adding locking around the static, because that would still let one request's mode leak into the next.

To pin the mode fix down, I run 100 requests in parallel with the admin cookie, alternating Designer and Default. Every Default response must lack "dragbox", which is probably designer-only markup. Designer responses stay unchecked because they are allowed to contain it. For image.axd the test already expects an empty body for a missing file. I also want a 404 status there, and the image handler probably needs to set it. Disposing data readers is a related robustness change that these requests may lean on under load.